The audio capture and analysis code is full of unexplained literal numbers. The profile mode is compared against 0, 1, 2 and 3 to mean man, woman, fetal and animal. The sample buffer limit of 480000 is repeated in several places. The audio source default is a bare 0. Anyone reading or changing this code has to decode these values from comments, or guess. The copies can also drift apart. I'd like these values named in one place and referred to by name, with no change at all in what the app records, filters or saves.

Right now this file uses raw integers for three separate ideas. The capture buffer limit of 480000 appears in the clamp where a ByteBuffer's Limit() is copied into mRawBuffer, in the clamp for the array-based load path, and in the wait loop that runs while mbIsRecording and mWaveIndex is below the limit. The profile mode is checked as nMode == 2 for fetal in the reset call to BTSoundProc.BTReset, in the post-analysis branch that calls ClearFBValues, and in SetBiquadMode. The two debug WAV naming expressions map 0, 1 and 3 to _Man, _Woman and _Animal, and anything else falls through to _Fetal. mnAudioSource starts at 0, and only a trailing comment says that means broad data over Bluetooth.

None of this is a bug today. The risk is that the values are duplicated and their meaning lives only in comments. If someone changes the buffer size in one clamp but not in the wait loop, the loop bound and the copy length stop agreeing. A mode renumbering would quietly break the fetal filter selection. So I want the numbers named once and used everywhere.

For the modes, the constants belong with ProfileInfo, because mPfCurr.mode is a ProfileInfo field and other files probably compare against the same values. I'll use ProfileInfo.MODE_MAN, MODE_WOMAN, MODE_FETAL and MODE_ANIMAL rather than file-local copies. The buffer limit and the audio source are specific to this audio class, so MAX_SAMPLES and AUDIO_SOURCE_BLUETOOTH_AD can sit next to the other class constants. I'll probably leave the old "0: BD 1:Line-In 2:inner MIC" comment on mnAudioSource for now, since the other two sources don't have names yet. The same sweep also touches other places, such as the log tag strings and dialog and request codes, but those names live in shared classes such as Setting, App and Dependencies.

The values must stay exactly the same to keep behaviour unchanged. MODE_MAN is 0, MODE_WOMAN is 1, MODE_FETAL is 2 and MODE_ANIMAL is 3. MAX_SAMPLES is 480000 and AUDIO_SOURCE_BLUETOOTH_AD is 0. The filename ternary keeps its shape, so an unexpected mode value still ends up as _Fetal. The BTReset argument still passes 0 for fetal and 1 otherwise, which selects IFBP versus HRBP.

I still need to check where mRawBuffer is allocated. If it is sized with its own literal 480000, it should use MAX_SAMPLES as well, otherwise the clamp and the array length could diverge later. I also need to check whether any other code, such as settings screens or the profile editor, compares mode against bare integers. Those should move to the ProfileInfo constants in the same pass so there is one source of truth. Where mnAudioSource is compared elsewhere, a bare 0 should become the named constant too.

Tests should pin down the constant values themselves, since the file format and filter choice depend on them. For each of the four modes, they should check the WAV filename suffix, and that an out-of-range mode still gives _Fetal. SetBiquadMode should set mnModeInBQ to 1 only for fetal. Input longer than 480000 samples, through both the ByteBuffer and the array paths, should be truncated to exactly that length, with mWaveIndex set to it. The default mnAudioSource should still be 0.